The mesh-to-NURBS code and several sewing call sites no longer build. They still use the old names for the IwSew option fields, the composite edge type enum, the build-phase values and a few other library members, and those names no longer match the geometry library's API. Every call site should use the current names and keep its behaviour: the same sewing options, the same Border checks, and edge approximation still skipped outside the surface-building phase.

In IwMeshToNurbs, the edge loop accepts an edge without blend constraints when AlwaysApproximateEdges is set and BuildPhase is not IwMTNBuildPhase.Initial. The border checks compare curEdge.EdgeType with IwMTNCompositeEdgeType.Border. The final sewer is set up with m_doRegionNesting, m_ignoreProblems and m_splitEdgesWithVertices. None of these match the current declarations. The sewing flags now carry an m_b prefix, the edge type enum is IwCompositeEdgeType, and the phase that builds face surfaces is IwMTNBuildPhase.BuildSurfacesForFaces. That same value replaces BuildSurfacesFromMesh at the face-locking site elsewhere. I read the comment "after the initial build phase" as meaning this surface-building phase, so the skip condition keeps its meaning. I still want to check the enum to make sure no other phase was meant.

I could add aliases for the old names, but that would keep two spellings alive for the same thing. Renaming the call sites is cleaner. Each sewing object keeps the same flag values. The one that sets region nesting false in its initializer and true just after still ends up true. I also rename the shrink-wrap argument levels2 to finerSubdivisionLevel and the GetCtrlPntPrecise/SetCtrlPntPrecise calls to GetCtrlPnt/SetCtrlPnt. I should confirm the plain versions give the same precision. A test should check that sewing still yields the same closed shells, and that border edges still get their blend section.